When an order is delivered while I am on one of its actions, such as the Pay Now invoice page, going back should show "No Current Orders". It should not fail or show the order that has ended. Drivers and customers often leave those pages open while deliveries finish.

Tapping Pay Now on Android opens a web screen for the order's invoice. Going back probably reloads the current orders and tries to rebuild the view for the order the action came from. If the server now has no current journeys, there is nothing to rebuild, and the head likely reports an error instead of the empty state. The fix belongs where the return from an order action refreshes the orders. After refreshing, that code should fall back to the "No Current Orders" view when the list is empty, rather than assume the earlier order still exists. I still need to check whether other actions share that path and get the same fallback.

A test should pin down the whole sequence. Sign in on Android and tap Pay Now. Wait for the invoice web screen. Clear the server's CurrentJourneys to stand in for a delivery in the meantime, then send back. The screen must settle on "label: No Current Orders", and the output must contain no "[error]" at any point.